The task list item no longer builds against the current task data model. Task entries now expose their kind, main-task data and daily-task data under different member names, and the task id is no longer a plain int. The item view still reads the old members, so main and daily task rows cannot show their name, progress, completion state or rewards. The view should read the current fields and keep the same look and behaviour: first-condition progress such as "3/10", status 0 and 1 handling, and reward slot layout.

Today the item view decides what to draw from `Info.Type`. For main tasks it reads `rInfo.TaskInfo`, and for daily tasks it reads `rInfo.DailyTaskInfo`. In both cases it passes `taskGid` straight into `GetTaskConf` or `GetDailyTaskConf`. The same pattern appears twice: once in the main init path, which sets the name, progress and status, and once in `UpdateOtherRewards`, which lays out the reward slots. Every one of those reads now points at members that the task info no longer has.

The task info now carries `type`, `mainTask` and `dailyTask`. The kind values are int constants, with main at 1 and daily at 2, and `TaskType.MainTask` and `TaskType.DailyTask` resolve to those. The id on the nested task records is probably a wider integer type coming from the proto, while the config manager's lookups take an int. So I need to rename each access and cast `taskGid` to int at the four lookup sites: main and daily in init, and main and daily in the rewards layout.

I could add compatibility properties on the task info under the old names. That would keep this file untouched, but it would leave two vocabularies for the same data. The neighbouring task list frame is moving to `mainTask`, `dailyTask` and `type` directly, so I will do the same here and keep every call site on one model. I will leave the type comparisons against the named constants rather than the literals 1 and 2 that the list frame uses. The values match, and the names read better in a view this long.

Casting to int truncates if an id ever exceeds the int range. Config ids are expected to fit, and the lookups only accept int anyway, so an explicit cast is the honest expression of that. Null handling stays as it is. I read `mainTask` only inside the main-task branch and `dailyTask` only inside the daily branch, so a row of one kind never touches the other record. The existing guard on `finishDatas` being null or empty, combined with a non-empty `conditionList`, still protects the "finish/target" text. If the config lookup returns null, the code still throws on `taskInfo.nameId`, exactly as before. I am not changing that here.

The rest of the behaviour has to stay put. Progress uses only the first finish entry and the first condition. Status 0 hides Complete and sets the background to white. Status 1 hides progress and the link. Any other status leaves things as they were. The reward layout still shifts the typed slots left for each zero-count fixed reward. The list frame's link handler also needs the same renames and casts, and I need to check any other reader of the old task info members across the project.

A test should build a main-task entry with type 1, a known `taskGid`, a finish count and status 0. It should check that the name comes from the matching config and that progress reads "finishCount/targetCount". With status 1, progress and the link button should be hidden. A daily entry with type 2 should do the same through the daily config's single condition. For the reward layout, the test should confirm that the slot offsets are unchanged for a config with zero-count rewards in slots 1 and 2. It should also confirm that the id handed to the config lookups equals the entry's `taskGid` as an int.